UI code that sends requests to the game server gets its message IDs from a mix of unrelated identifier holders: ProtoIndex, ProtoIndexs, ProtoIndexes, ProtoIdDefine, EnumMsgID, MessageTypeID, and per-class MSGID constants. Each screen depends on whichever one its author happened to use, so these holders cannot be reorganised or retired without breaking the callers. The climbing tower screens (NewTowerUI, TowerDifficultTemplate) and the other send sites should stop depending on them. Each request must still go out under the same numeric ID as today, and the server-side behaviour must not change.

Every send site follows the same pattern. It builds a request message, asks GameServerHelper.GetInstance().GetMessage for a Notification keyed by an ID, sets the data and sends it. Here, NewTowerUI uses ProtoIndex.C0261_CLIMB_REWARD_PANEL, C0268_CLIMB and C0269_CLIMB_RESET, and TowerDifficultTemplate uses ProtoIndex.C1647_CLIMB_NEW_SELECT. The ID itself is just a number, and that number already appears in each message class name: C0261_ClimbRewardPanelReqMessage, C0268_ClimbReqMessage, and so on. The indirection through an enum adds a dependency on a type, and that type is not the same across the codebase, which is what blocks cleanup.

I pass the integer directly: 261, 268, 269 and 1647. I considered two other routes. Funnelling everything into one shared enum would still leave every caller tied to a single type I would then have to keep in sync. Using the MSGID constant on the message class works only where such a constant exists, which seems to be just some ProtoActivity messages. Those are being switched to literals too, for consistency. Where callers cast with (int) on a literal, the cast is redundant but harmless, and I can leave it alone.

The real risk is a wrong number. Each literal must equal the enum value it replaces. The class-name digits are a strong hint but not proof, so I still need to check the old enum values. If any enum was not numbered to match its class, this would silently send the wrong ID. I drop the leading zeros, so C0261 becomes 261. ClimbingTowerUI shares messages 268, 269 and 261 with NewTowerUI and needs the same treatment. The TombKing2MainUI, shop, sign, gold order, answer, activity and charge screens change in the same way. A test should confirm that each of these actions produces a Notification whose ID matches the number in its request class name.